When a search for an inventory item returns no matching document, the code still reads the current result's display name and compares it to the item id. An empty result should just produce an empty output, not fail or misbehave because no document exists.

Right now, after `searchJob.Execute()`, the code calls `searchJob.Results.GetNthDoc(0)` and ignores what it returns. It then reads `CurrentItem.DisplayName`, converts it with `Convert.ToInt32`, and compares it to `item.Id`. The filter allows at most one document, so zero hits is a normal outcome. In that case `CurrentItem` is probably null, stale, or has an empty display name. That leads to a null reference or a format exception, or even a false match against a leftover item.

The fix is to capture the boolean `GetNthDoc` returns and short-circuit the id comparison on it. The existing "nothing matched" path then also covers "nothing found," and the empty result comes back the same way it already does for a mismatched id. I don't want a separate count check or a try/catch, because the return value already says whether document 0 exists. A test should run a filter that yields no documents and confirm the result is empty with no exception. The case with one matching document should still render.